The skill button script does not build because its battle-state checks compare the battle manager's state against a `Play` value of a `BState` type. That is not the type the state is held in; the battle's state is expressed with the shared `BattleState` enum. The comparisons need to use that enum so the project compiles again.

The behaviour should stay as it was meant to be. While a battle is in progress, cooldown handling applies to skill presses. Releasing a skill that is not ready shows the not-ready fly-text hint (content 6029). Once the battle has ended, neither happens.

The skill button checks `BattleManager.instrance.state` in six places. Three of them, in the press and place paths, decide whether cooldown handling applies. The check passes when the state equals `BattleManager.BState.Play`, or when the instance is 105 with the chapter story guide open. The other three decide whether to hide the current tip and show the not-ready fly text from content 6029. All six compare against `BattleManager.BState.Play`.

The state is probably typed as `BattleState`, whose core members are During, Win and Lose, so these comparisons do not type-check. The same mismatch appears elsewhere. The Controller compares the state to `RState.idle`, and AttackTarget compares it to `RSubState.normal`. Those files need the same correction to `BattleState.During`, and AttackTarget's unused `using MyTools` can go. Other callers across the project probably still need a look.

One option is to give BattleManager a nested `BState` enum with a `Play` member. That would create a second enum describing the same thing, and the two could drift apart. `BattleState` is also gaining alias members such as Playing, Fight and Running, all equal to During. I use `During` itself, because it is the member the aliases point at and reads as "battle in progress". Aliases share the value, so the result would be the same either way, but one canonical spelling keeps searches simple.

The logic around each check stays unchanged. The instance-105 story-guide branch still lets cooldown handling run outside During. In Win or Lose, no not-ready hint appears, since those states are not During.

A test should cover the not-ready path. With the state set to During and a not-ready skill released (`isPress` false), the 6029 fly text should be created. With the state set to Win or Lose, it should not. A third case should set instance 105 with the story guide open while the state is not During, and confirm that cooldown handling is still entered.